Opening an album fails in a few ordinary cases. When the album folder is a drive root such as "D:\", the cover folder is never recognised. A cover picture that cannot be decoded stops the whole album from loading. Pictures that another program holds open cannot be read at all. Albums should open in all of these cases, and a bad cover should simply leave the cover blank.

Today the cover path is built by appending "\\Cover" to sourceDir. For a root like "D:\" that gives "D:\\Cover", which never equals what GetDirectories returns. The comment says the match is an exact string comparison, so the spelling has to agree. Path.Combine already handles a trailing separator, so I'll use it rather than trim the string by hand. When the cover is found, SetFrontPage decodes the first picture file. Any exception there currently escapes and aborts the album. I'll catch it around that call only, leaving the cover blank, and keep the break so no other file is tried as the cover.

The picture reader opens files with File.Open(source, FileMode.Open). That asks for read-write access and allows no sharing, so it fails on a read-only file or on one another process has open. I'll ask for read access only and share ReadWrite. The logo loaders in other files use the same open pattern and need the same fix. Tests should cover a drive-root album with a Cover folder, a corrupt cover image, and a picture that is locked by another process or read-only.